Calls into the shared logging and SQLite helpers across the codebase use inconsistent names. Severity levels appear as FATAL, ERR, ERROR, error, Severe and more. Categories like FKSYNC, WORKER_THREAD and Agent do not match the areas they describe. Database identifiers are mixed too. This config form should use the unified severity, category and database names so it keeps building against the consolidated logging and database API.

This form opens its database with FKSQLite.FKOpen(FKSQLite.FKDB.FK) in two places. One is before FKSync.WriteSyncListToDB, the other in a standalone open. It logs failures with FKLogging.SEVERITY.ERR or SEVERITY.FATAL under CATEGORY.FKSYNC. The logging and database enums are being consolidated across the project. Other files are already moving to SEVERITY.Error, SEVERITY.Warning and SEVERITY.Debug, and to categories like Copy, Cleanup and Monitoring. The old spellings here probably stop compiling once the enums are collapsed, so these call sites have to follow.

Both failure paths here involve the sync/copy progress work, and the worker thread's copy-related entries are being filed under CATEGORY.Copy. So I map FKSYNC to Copy. Both ERR and FATAL become Error. The timer handler still disables timer1 and sets gbAborted, so the behavior around it does not depend on a FATAL level. The FKDB.FK connection becomes FKDB.All. I should confirm that All opens the database holding the sync list tables that WriteSyncListToDB writes to. Otherwise the write would quietly target the wrong schema. A build against the new enums is the main check. Beyond that, a test that forces WriteSyncListToDB to fail should find an Error entry in the Copy category, with iError and sMessage intact.